In the crew equipment window, switching the display language wipes out whatever the user picked in the combo boxes and typed in the search box, and can show invalid rows. Changing language should only change the names shown and keep the current search and filters.

Today `ChangeLang` points column 0 at the `Lang` column and then overwrites `crewEquipBindingSource.Filter` with just `Lang & "<>'※'"`. Any combo or search conditions set before are thrown away, even though the controls still show them. Invalid rows are not excluded by that filter either. The list and the controls no longer agree until the user touches a control again.

Instead of adding the language condition to whatever filter string happens to be set, I'd rather call `changeFilter()`, which the combo and search handlers probably already use. It should build the whole filter from the current state: invalid rows out, rows with '※' in the `Lang` column out, and the combo and search conditions kept. That keeps a single place that builds the filter. I still need to check that `changeFilter` reads `Lang` for the '※' condition. I also need to check it copes with being called from Load, if combos have no selection yet. A test should set a combo value and a search text, switch language, and confirm that the conditions still apply and that '※' and invalid rows stay hidden.